The comments in the scene-tree check scripts still use old faction names such as Teladi, ArmsDealer, Pirat, Aurora and Republic. The code itself uses FactionId values. The comments should use the same FactionId names, so a reader can match each comment to the code without guessing which old name means which value.

In LeaderboardUiCheck the row-building loop chooses the faction like this: in Faction scope every row gets FactionId.Two, and otherwise the faction comes from factions[i % 3]. The comment above it still says rows are all "Teladi" and that factions cycle "ArmsDealer, Teladi, Pirat". Those names appear nowhere in the expression, so the comment and the code no longer match. I'll rewrite it as FactionId.Two and the cycle One, Two, Three. That is consistent with "Teladi" standing where FactionId.Two is now. The order of the factions array is defined elsewhere, so I still need to check that it really is One, Two, Three before I write that order down. The parts about score and rank are already correct, so I leave them alone.

Other checks have the same problem, so I'm making the same edit there. RiftVisualCheck says "Aurora" but passes FactionId.One. MissileNetworkLifecycleCheck says "Republic", and it also describes a wreck attacker as waiting for "Destroyed" when the code checks ShipLifecycleState.Wreck. These are comment-only edits, so behaviour doesn't change and no new test is needed. The existing checks should still pass as they do now.